The menu reacts to taps from the very first frame. It should ignore taps during roughly its first second, so that a tap arriving while the scene is still starting up does not change an option. The tests should exercise that real startup path rather than forcing the menu's state by hand.

Right now `menuoption.ready` starts as true, so the menu handles taps immediately. `TapsThatChangeNoLabel` only covers the "not ready" case by setting `ready = false` on the menu object itself and then tapping "0". That proves nothing about startup. I want `ready` to default to false. The menu then probably becomes ready through its own timing in `Update`, and I still need to check that this logic works from a false start. Once that holds, the test can tap "0" before any frame runs and assert that the labels are unchanged. The manual override goes away.

With this change, every test that taps has to let time pass first. `Frame` only runs a single 0.02 s update, so I'm giving it a count that defaults to 1. Fifty frames land exactly on one second, where float accumulation might fall just short, so I'll use 51 frames to get safely past it. `TapStepsOptionAndWraps` no longer needs its initial label assertion and should advance 51 frames first. The driver in `Program` currently runs 25 frames before printing the anchor positions. It should also run 51 so that the menu is ready. Those printed positions may then differ from before, which is worth checking.